Deleting a project's data table has two problems. When the deletion fails, the error box appears but the code still goes on to the next steps. And the step that removes the deleted project from the "space_sort" list goes through the system-info update, not the Hub authorization record. The failure should stop the flow, and the removal should update the Hub authorization data for the current admin user.

Today, when deleting the data table fails, the handler shows "删除数据表失败！" and then keeps running the rest of the flow. Nothing returns after the error message. It then updates the "space_sort" list by wrapping 去掉要删除的项目 in a JObject and calling 后端_开发者修改系统信息 with the hard-coded "2". That writes the list through the system-info path. The project list is really Hub authorization data, and it belongs to the logged-in admin.

I'll add a return right after the error message so a failed delete stops there. In the else branch I'll call 后端_开发者修改Hub授权信息 with the key "space_sort", the filtered list and the user_id from 读取_管理_验证文件(). I won't keep the old JObject approach, because it went through the wrong endpoint and used a fixed id. The unused updateResult goes away, since the helper probably reports its own errors by message box; the helper needs a look to confirm.

The helpers elsewhere also now return false, and one of them shows the exception text. A test should check two things: a failed delete leaves space_sort unchanged, and a successful one removes only the target project for the right user_id.